Two attached behaviours on TextBox stop working after the control has been unloaded and loaded again. These are select-all-on-focus and updating the binding source when Enter is pressed. This happens in tab controls, virtualized lists, and views that get removed and re-added to the visual tree. Once the TextBox unloads, its handlers are dropped and never come back, even though the attached property is still true. The behaviours should keep working for as long as the property is set, no matter how often the TextBox leaves and re-enters the tree.

Right now each behaviour registers its handlers and subscribes to Unloaded. For select-all those handlers are GotKeyboardFocus, LostKeyboardFocus and the rest. For the Enter-key behaviour they are PreviewKeyUp and KeyUp. The Unloaded handlers call UnregisterSelectAllEvents or UnregisterEnterKeyEvents so that nothing leaks. Nothing ever registers the handlers again. Registration probably only runs from the property-changed callback, and that callback does not fire again when the TextBox is reloaded with the same value. WPF raises Loaded/Unloaded many times in the life of a single control, so a reused TextBox silently loses the behaviour.

I will keep the cleanup on unload. Leaking handlers is the reason Unloaded is handled in the first place. To bring the behaviour back, the Unloaded handler will also subscribe a one-shot Loaded handler. When that handler fires, it unsubscribes itself and checks GetSelectsAllOnFocus or GetUpdatesBindingSourceOnEnterKey. Only if the property is still true does it call RegisterSelectAllEvents or RegisterEnterKeyEvents. Checking the property matters because it may have been cleared while the control was off the tree. I could instead subscribe to Loaded permanently from the start, but the Unloaded path already exists and this keeps the number of live subscriptions minimal.

Duplicate subscriptions are the edge case to watch. If the property changes to true while the control is unloaded, the register methods would run while a pending Loaded handler is still attached. That could cause double registration on the next load. So each register method will also remove its Loaded handler. Removing a handler that was never added is harmless. The property-changed path for setting the value to false probably still needs a look. It may leave a pending Loaded handler, but that is harmless because the handler checks the property. In the select-all unload handler I keep calling Unregister before the null check, as it does today. The Enter-key one returns early on null.

A test should load a TextBox with each property set, then unload it and load it again. Focusing it should select all the text. Pressing Enter should update the binding source. Repeating the cycle must not cause double handling. A TextBox whose property was cleared while it was unloaded must not regain the behaviour.